CSimProject_Rev is declared as a full, separate class in several files within the MyProjectInfo namespace. Each copy repeats fields like Floor, FloorNum and ModelId_Rev, so the project cannot compile as one type. Merge these into a single class with one declaration per field so the add-in builds.

Right now each file in MyProjectInfo declares its own non-partial `public class CSimProject_Rev`. This file covers wall creation and the startup ThreadMethod, and it redeclares Floor, FloorNum, ModelId_Rev and WallSection. Other files repeat Floor, FloorNum, ModelId_Rev, Floor_Rev, TotalInfo and MyWinPro, and some repeat them with different comments. The compiler treats each copy as a duplicate type. Even if that were allowed, the duplicate members would collide. I'm marking every declaration `partial` so the pieces combine into one class.

Once the class is merged, each field can be declared only once. I'll drop the redundant copies here and in the other files. Wall-specific WallSection leaves this file too, probably moving to whichever file keeps the shared state, together with BeamSection, ZuCategory and the others. That home still needs a look to confirm every removed field is declared exactly once there.

I'm also removing now-unused usings such as ETABSv1, MyIfc and EnvInfo in the other files, which cuts unneeded dependencies. The main test is a clean build with no duplicate type or member errors, and that wall creation still sees the same Floor data.